The line reader in the Geodecode tool validates each line as four numbers, then parses the same tokens a second time to store them. I want each token parsed only once, with that single result used both to decide validity and as the stored value. Malformed lines must still be skipped with the same message.

Today each line is split on whitespace. `Array.TrueForAll` runs `double.TryParse` on every token with `NumberStyles.Float` and invariant culture and throws the results away. If all four tokens pass, a second loop calls `double.Parse(parts[i], CultureInfo.InvariantCulture)` to fill `values`. That parses everything twice, and the second call uses `Parse`'s default number styles, not `NumberStyles.Float`. So the rules that accept a token and the rules that read it are not stated the same way. The two calls probably agree on ordinary input, but keeping them in step by hand is fragile.

I want one loop that runs `TryParse` with `out values[i]`. A `valid` flag starts as `parts.Length == 4` and stops the loop at the first bad token. The loop cannot index past the end of a short line, because it only runs when `valid` is true, which requires exactly four tokens. The skip message and the `continue` stay the same.

A test should check that a line with three numbers, five numbers, or a non-numeric token is skipped. It should also check that a valid line gives a `Point2D` built from the parsed values.